The domain component's default value for the ConstThickness input reads the default domain thickness set as if it were an array. That does not fit the type that holds the thicknesses, which blocks the build. An unconnected thickness input should still default to the constant thickness of that set.

The comment promises that the default thickness is the first entry of `Structs.AxDomainThickness.Default.thicknesses`, but the code indexes `thicknesses[0]`. The goo conversion elsewhere builds a constant-thickness `AxDomainThickness` from `new Structs.XYZ(t, 0, 0)`. So `thicknesses` is probably an XYZ-style value whose constant thickness sits in `x`, and indexing it probably doesn't compile unless XYZ has an indexer. I'll read `.x` instead. That keeps the comment's meaning: x is the first entry. I could add an indexer to XYZ so the old expression works, but that widens a shared type just for one call site. Reading the field only reads `Default`, so the shared instance is not mutated.

The same build effort needs other names fully qualified with `Structs.` in other files, and those are worth a look too. A test should pin down that the registered default for "T" equals `Default.thicknesses.x`.